The course-and-speed sentence we build for output picks up the machine's regional settings. On a PC set to a locale that uses a comma as the decimal separator, the track and speed fields come out like "123,45", which breaks the NMEA format: a comma is the field delimiter. Other receivers then misread the sentence. These numbers should always use a period as the decimal separator, whatever culture the host runs under.

When the sentence is built, the four numeric fields are formatted with culture-dependent calls. Those fields are track made good true, track made good magnetic, ground speed in knots and ground speed in km/h. Each uses string.Format with "{0:0.00}" or "{0:0.00000}" and no format provider. That means CultureInfo.CurrentCulture supplies the decimal separator. Under cultures such as de-DE or fr-FR the output gets a comma. Since the sentence itself is comma-delimited, every affected value splits into two fields, and the field count downstream goes wrong. The fix is to pass CultureInfo.InvariantCulture to each of these calls. The fields keep their current precision, their empty-string handling when the value is invalid, and their order. Two other options come to mind. Setting the thread culture globally would be a broad side effect on the host application. Using ToString with the provider would also work, but it gives nothing extra over keeping the existing string.Format shape. I need to make sure System.Globalization is imported. I should also check whether other fields in this file, and other sentence classes, format numbers the same way, because they probably have the same flaw.

A test should build the sentence with known track and speed values while CurrentCulture is set to a comma-decimal culture. It should check that each numeric field uses a period and that the total field count is correct. It should also check that invalid values still produce empty fields.